When the spin countdown reaches zero while the spin popup is already open, the "open spin" button is re-enabled behind the popup. The player can then trigger it again while the popup is showing. The button should only become available when the countdown finishes and the popup is closed.

The popup disables the `BoxCollider2D` on `objOpenSpinBtn` when it opens. The timer path, however, calls `SetOpenSpinBtn(true)` unconditionally whenever `spinTotalSecond` equals 0. If the countdown finishes while the popup is on screen, the open button probably gets its collider re-enabled, which undoes what the open path did. The component has no record of whether it is currently open, so the timer cannot tell the two cases apart.

I considered checking the tween state or the spin button's collider to infer openness. That seems fragile, because the tween is mid-flight during open and close. Instead I'll add a plain `isOpened` bool. It is set to true in the open method alongside the collider changes, and cleared at the top of `ClosePopup`. The timer then skips `SetOpenSpinBtn(true)` while the popup is open.

One case still needs a look. If the countdown already hit zero while the popup was open, closing the popup should make the open button available. I need to check whether the close finish handler or the next timer tick does that, probably through the same zero-second branch. A test should pin down two behaviours: reaching zero while open leaves the open button disabled, and after closing, the button is enabled.